Running the gallery under Mono (outside Windows) crashes or aborts while building thumbnails. Where the WIC imaging stack is missing, thumbnail creation throws before any fallback can run, and the GDI fallback aborts the whole process under libgdiplus. The app should keep working: use the GDI path when WIC is unavailable, and keep the ffmpeg frame for videos.

Today TryWic wraps its WIC work in its own try. Under Mono that try never runs, because the failure comes from the call into PresentationCore itself. The type load fails as the method is entered, so the exception escapes to the caller instead of yielding null. I'll move the body into a separate Wic method and keep TryWic as a thin wrapper that catches everything and returns null. A null already sends the caller to the GDI fallback, and for videos the ffmpeg frame is kept as it is. The size probe in another file needs the same split, and the COM network check gets an explicit platform guard.

In the GDI fallback the bitmap is 24bpp with no alpha. libgdiplus aborts the process on RotateFlip of a 24bpp bitmap that has been drawn into, so I'll switch to Format32bppArgb. The JPEG encoder drops the alpha channel, so the output doesn't change. A test under Mono should cover orientations that need rotation or flipping and confirm a JPEG comes out without a crash.